The level-extras tests do not cover outfits. Nothing checks that a worn costume adds time to the level clock or changes the powerup weights and durations. The existing powerup test is also flaky. It relies on fixed waits and on whatever random state the boot leaves behind, and an input press may still be held while the timer is checked. I want a test that shows a classic outfit and a chef outfit each produce the right level time, timer text, ODIE, POOKIE and LASAGNA values. I also want the powerup test to pass every run, not just most runs.

The shared Start helper boots Play, marks the age prompt as answered, waits two seconds, runs an optional setup and then starts the match. The random state is left as the boot leaves it, so powerup selection and spawn timing can differ from run to run. I will seed it with Random.InitState(5) right after boot and before the wait and setup, so every test in the class runs from the same state.

In the powerup test, the finger is probably still held when the timer text is sampled. I will add Input.Release() before reading "TimerText" so the check starts from a clean input state. The test also waits exactly power.duration - 4f and then asserts that blinks happened, and waits another 2f and asserts the power has expired. Those fixed offsets depend on frame timing. I will replace them with WaitUntil on blinks > 0, bounded by power.duration, and WaitUntil on activePower being null, bounded by 3f. The null assertion after the expiry wait stays in place, so a timeout there still fails clearly, and a fast run no longer ends too early. I need to check that WaitUntil exists in this class or its helpers and takes a condition and a timeout.

For outfits, I will add a theory with two cases: CostumeClassic with no bonus and ODIE weight 5, and CostumeChef with a bonus of 10 and ODIE weight 10. Setup signals ItemServices, marks CostumeClassic as unused, grants one of the target costume and puts it in use. Wearing the classic outfit again covers the default path.

After three seconds the test asserts that activeOutfit.itemConfigId matches, levelTotalTime is 60 plus the bonus, and the timer shows "00:59" or "01:09". It also asserts that ODIE weight follows the outfit, that POOKIE stays at 5, and that LASAGNA duration is 8 plus the bonus. The chef effect names no specific power. As GetModedPowerDuration reads it, such an effect lands on the first type, LASAGNA. I will note that in a comment so it is clear this pins down current behaviour.